The exchange issues its master files each trading day. Nothing currently warns the user when the files in the "Master files" folder are from an earlier day. A user can then trade against stale masters without noticing. Each outdated file should be reported by name in the message window, in red and under the INST category, together with its date and a prompt to download the day's file.

This view model currently handles login-related refresh: it enables controls through LoginScreenVM, updates the instrument menu and assigns the title. None of that looks at the age of the files under MasterSharedMemory.MarketMastersPath, so stale masters go unnoticed. I'll add a public method that lists that folder and compares each file's last-write date with the session's date, UtilityLoginDetails.GETInstance.TodaysDateTime.Date. Using the login's trading date rather than DateTime.Today keeps the check tied to the session. Any file strictly older gets a message through CommonMessagingWindowVM.ProcessMiscellaneousMessages, using the existing "INST" and "Red" arguments, so no new UI is needed.

If the folder is missing, the method returns quietly. IO errors go through ExceptionUtility.LogError so a bad file can't break the caller. Files dated today or later are not reported. Every file in the folder is checked, not only known master names, which could flag unrelated files. The method still has to be called from somewhere, probably after login. A test should check that a file written yesterday is reported, a file written today is not, and a missing folder does nothing.